When the role prefab at C_RolePrefab fails to load, the game still creates an empty placeholder object and wires it up as the player's role. That object has no role behaviour. Instead, a missing prefab should be reported as a warning and no role should be attached. The caller that places the role on a map must then skip it cleanly and not crash.

Right now CheckCreateRole loads C_RolePrefab through Resources.Load. If the load fails it falls back to new GameObject(), renames it "Role" plus the player ID, and goes on looking for CRoleAction. A blank object has no such component, so what comes next depends on the null-component branch. Either way the real problem, a missing asset, goes unreported. I'd rather fail loudly. When goPrefab is null I log through WL.DebugLog.AddWarningLog with the prefab path and return before anything gets instantiated. Patching up a hollow object hides the bug.

Returning early means cPlayer.Role can stay null after CheckCreateRole. The map-placement method uses cPlayer.Role.transform right after the call, so it needs its own null check and should return before touching the transform, scale or active state. Other callers of CheckCreateRole probably assume Role is set and still need a look. A test should load with the prefab missing and confirm that a warning is logged, Role stays null, and placement on the map returns without an exception.